The user form's validation lets first name, last name, password and login name through when they hold only spaces, because it checks only for an empty string. Whitespace-only entries should be rejected with the same "blank field" messages, so users cannot be saved with effectively empty required values.

In Validation, each required text box is checked with a plain comparison against "". A field holding only spaces passes that check, so no message is added to strMessage and validation probably goes on to succeed. The fix is to compare the trimmed text instead, for txtFirstName, txtLastName, txtPassword and txtLoginName, so whitespace-only input raises the existing msgblkFname, msgblkLname, msgblkPassword and msgblkLoginName messages. I am not using String.IsNullOrWhiteSpace because the codebase's style and framework version suggest an older target. Trim alone keeps the change small and reads the same as the existing code.

Trimming applies only to the blank check. The stored values stay as entered. Whether a password made of spaces should count as blank is a judgement call, but it matches the intent of a required field. The password-match check further down still needs a look. Other forms with the same pattern probably need the same treatment. Tests should confirm that space-only input in each field produces its blank message and that normal input still passes.